The cause-and-effect details page, like several other pages, refers to its on-screen controls by name: the connection banner, the single and multiple effect sections, the many detail labels, the effects list and the busy indicator. The page class does not declare them, so it cannot build. The page should build and show its data as before.

The CauseEffectsdata code-behind reads and writes controls such as CauseEffect_Tag_No, CauseEffect_SIL_Rank, stckMultipleEffects, stckSingleEffects, webViewMultipleEffects and actInd. It also probably uses the shared Views.ConnectionView as the offline banner. Nothing in the class declares these names, and the other pages being fixed alongside it have the same gap. I will declare each one as a field, with the type it is used as: StackLayout, Grid, Label, Button, CustomControl.MyListView, ActivityIndicator and ConnectionView. This is the same pattern ExecuteSteps, RefrigerantSampleAddLogPage and List follow. The fields stay unassigned until whatever builds the page sets them, so a lookup before that point would still give null.

The multiple-effects list also needs an item template. I add a small nested class, named l (the short name is unclear but harmless), that holds parentValues and root. Its LoadDataTemplate returns CreateMultipleEffectsTemplate().CreateContent(). ExecuteSteps does the same through root, but this loader calls the method without root, so CreateMultipleEffectsTemplate probably has to be static on CauseEffectsdata, and that still needs a look. A test should open a cause-and-effect record with single effects and with multiple effects. It should check that every label is filled and that each list row renders.